Every chart request, whether a KPI trend or a saved chart, leaves its SQL Server connection open. Repeated chart views therefore pile up open client connections until the pool or the server runs out. After each chart request, the number of open connections should return to where it started.

In both chart paths the page builds its data, then calls CreateNormalChart, which ends with Response.End. That throws and aborts the request, so nothing after the call runs. In the saved-chart branch, web.cnOKcon.Close() and web.DisposeAll() come after the chart call and are never reached. The KPI trend branch has no cleanup before its call at all. Each request therefore leaks one connection.

I could wrap the call in try/finally, but I would rather not alter how Response.End's abort flows through this page. All data the chart needs is already in local arrays and DataTables before the call, so closing the connection and disposing just before CreateNormalChart is simpler and matches what the code already tried to do. I still need to check that CreateNormalChart does not touch web's connection itself. The test should warm up both request types once, then repeat them several times, and assert that the open TCP connections to the database port do not grow beyond 1.